The console harness only subscribes to public events whose handler type is EventHandler<string>. The printer component's data and status-update events are EventHandler<object>, so they never reach the console. They should be printed too, so that events from a claimed device can actually be observed.

Right now the harness creates the instance and walks its public instance events. Any event whose EventHandlerType isn't EventHandler<string> is skipped with continue. The printer class exposes dataEvent and statusUpdateEvent as EventHandler<object>, and Claim now wires the claimed printer's events into them. So anything those fire is silently dropped by the harness.

Rather than widening the filter to any delegate type and building handlers through reflection, I'll branch on the two concrete types I know about. The string case stays exactly as it is. The object case prints through Show(value), which already formats values elsewhere, so byte arrays and status objects are probably readable. I'll check that Show copes with null. Events of any other handler type are still ignored.

A test should confirm that both kinds of event print with their event name. It should also confirm that an event of an unrelated delegate type gets no handler attached.